Right now the request processor accepts no commands from a visitor who is not logged on, apart from the built-in ones such as the forgotten-password command. An area of the application that wants to offer public pages, built entirely by its own handler, has no way to hook in without editing the central dispatcher. Such areas need a way to add visitor commands that produce whole pages and stop further processing.

ProcessSerfRequest reads the command after the "?", loads the settings, sets up userHash, and then runs through the commands it knows. The forgotten-password branch calls ConcludeHtmlFile and then returns. Nothing after that point lets another part of the project claim a command before the logged-on path takes over. I want a partial method, DispatchVisitorCommands, that takes the command, userHash, the response body list and a ref bool. An area can implement it in its own part of the partial class, set the flag when the command is one of its own, and write the full page. If no area implements it, the compiler drops the call and bVisitorCommand stays false, so the current behaviour stays as it is. I prefer this to a registry or an event because a partial method costs nothing when unused and keeps the hook inside the same class. A partial method cannot return a value, so the result comes back through the ref bool.

I place the call directly after the forgotten-password branch. The forgotten-password branch returns after ConcludeHtmlFile, so it does not fall into the visitor dispatch. Visitor handlers build whole pages, so they may use the customised panels, menu bars, banners and trailers. For that reason I add a call to InitializeArrayListsForCustomizedPanelsMenuBarsBannersTrailers in the early setup, next to the URL assignment, so those lists exist before any dispatch. I still need to check whether it is also called later, where a second call might reset content. A test should cover three things: an unknown command still takes the normal path, a claimed command returns with the page the handler wrote, and the forgotten-password command returns before the visitor hook is reached.